The site map provider fails on live store pages in several ways. A product whose category is no longer in the category tree throws instead of yielding no node. Asking for the parent of an unknown node also throws. When a cached product entry expires, the next request adds a second child node for that product, so category child lists pick up duplicates. Concurrent requests change and read the same shared child lists. And URLs that mention ".aspx" twice are cut at the last occurrence, not the first. The wanted outcome is that missing nodes resolve to null, each product appears once under its category, and URLs normalise to the first page name.

Today, when a product node is not in the cache, the provider looks up its first category through FindNodeHolder, builds a NodeHolder with that result as parent, and appends the node to parent.Children. That lookup can return null, for example when the category has been removed, and the constructor call and the Add then throw. GetParentNode has the same weakness: it dereferences currentNode.Parent without checking that FindNodeHolder found anything. In both places I want to return null early, which matches what GetChildNodes already does for an unknown node.

The duplicate children come from caching. The category node lives in a shared cache and outlives the product entry, which expires after cacheTimeByHour. Rebuilding the product node appends again, so the category keeps the stale child as well as the new one. Rather than only checking for an existing child, I remove any child whose Node.Key equals the product url and then add the new node. That way the fresh node, whose Parent points at the current category, replaces the old one. Because every request shares that list, the remove and add run inside a lock on parent.Children. GetChildNodes enumerates the same list, so its count check and copy into the SiteMapNodeCollection go inside the same lock. Otherwise a concurrent add could break the enumeration. Locking on the list itself keeps both sides on one monitor without a new field. Any other code that writes to Children, such as the category tree rebuild, probably needs the same lock and still needs a look. RemoveAll means Children has to be a List of NodeHolder, which I should confirm.

FormulizeUrl matches with a greedy pattern, so it keeps everything up to the last ".aspx". A URL like "shoes.aspx?next=cart.aspx" then keeps its query string and never matches a tree key. Making the quantifier lazy stops at the first ".aspx". The existing comment example still gives "store/category/shoes.aspx", and I update the wording to say "first".

Tests should cover several cases. A product whose category URL is not in the tree should return null without throwing. Re-resolving a product after its cache entry is gone should leave exactly one child with that key. GetParentNode on an unknown key should return null. FormulizeUrl should cut at the first ".aspx" when the input has two.